A zombie that gets pushed or knocked into motion keeps sliding, because nothing slows its rigidbody down. Zombies should lose speed on their own and come nearly to rest. A zombie close to the player should still attack while it is drifting slowly.

Right now the zombie prefab built in Nivel gets a plain Rigidbody with no drag. Any velocity it picks up, from a shove or a collision, stays on it, so zombies skid around the level. The simplest fix is to give that Rigidbody a drag of 3 where it is created. That is better than damping velocity by hand inside swarmZombiesBoid1, because the physics engine already applies drag every step.

I need two tests. The first launches a zombie at 12 along its forward direction, runs 100 frames, and asserts its speed is under 2. That shows the drag actually takes hold. The second checks the attack. The existing test placed the zombie near the player with zero velocity. Drag means zombies will usually still be creeping when they arrive, so I set the velocity to 0.5 on z. Then I check that isAttack and the zAtaque animation still fire, so the attack logic does not depend on the zombie being perfectly still. I rename that test to say so.